In the quote (teklif) line grid, the packaging column has no proper binding today. It does not show "Ambalaj" as its header and has no picker behind it. So a user cannot choose a packaging stock, such as a box item, for a quote line the way they choose depot, lot, special code, barcode or detail codes. The wanted outcome is a labelled packaging column whose picker opens the stock list and writes the chosen stock code into the line's packaging field. A test should cover this alongside the other line pickers.

FrmTeklif's grid setup binds each detail column to a field, a caption and a selector editor, for example colTEKHARPARTINO with secPartiNo and COLTEKHAROZKOD with secOzkod. One column, GridColumn1, is probably meant for packaging, but it has no such binding. So TEKHARAMBALAJ never gets a picker or a caption. The fix is one more line in that setup block: set GridColumn1's FieldName to "TEKHARAMBALAJ", its Caption to "Ambalaj" and its ColumnEdit to secAmbalaj. I still need to confirm that secAmbalaj exists and that it opens FrmListStk and returns the stock code. I'm not renaming GridColumn1 here, because the designer may reference it elsewhere.

For coverage, I extend the existing table-driven test in FrmTeklifSatirTests rather than write a separate one. That test already builds tuples of field name, selection action and expected value. It then loops over them: it runs the selection, presses the row button for that field on row 0, and checks the written value. Adding a packaging entry keeps every picker checked the same way. I create a second stock, koli = Stok("Koli 40x60"), to use as the packaging item, so the expected value is clearly different from the line's own stock stk. That stops the test passing by accident if the picker simply echoed the line's stock. The selection goes through Sec(Of FrmListStk)(koli), because packaging is chosen from the stock list.

The test name gains "Ambalaj" so it reflects the wider scope. The test should pin down that pressing the button on the TEKHARAMBALAJ column opens the stock list and writes koli into row 0's TEKHARAMBALAJ. It should also confirm the earlier pickers still behave as before in the same loop.